The map tutorials in the example client are silent. Prologue and SoftBotsAttack each wait at their one step, but no guide character appears and nothing tells the player what to do. The player can only move on by something calling the step forward. Each tutorial should show its guide's message in a character popup: Sini introducing the galaxy, or the Bots planet to scout. The player's tap on the popup's next button should then advance the step and mark the checkpoint. The tutorial tests should show this the way a player meets it.

Right now the example's TutorialChecker loads the Sini and Overseer prefabs straight from Resources and hands them over as CharacterPrefab. They carry no popup behaviour: no message label, no next button, no background. The Tutorial helper builds one step that only waits and marks its checkpoint. Nothing in it says which message the guide speaks. So the tests reach the checkpoint by calling step.GoToNextStep() themselves, and the console run's log only says the Prologue waits at PrologueStep.

I'll give the Tutorial helper a Common.Enum.SiniHelp message: TutorialIntroduceMap for Prologue and TutorialIntroduceBotsPlanet for SoftBotsAttack. A small CharacterPopup helper will put a CharacterPopup on each loaded prefab, with its Next button, Message label, BackgroundOverlay, Renderer and a linear VelocityCurve.

The tests should drive the tutorial through the popup, not call GoToNextStep, because a direct call skips exactly the path a player takes. Sini's arrival is animated, so the test has to tick until a CharacterPopup exists before it looks. It then checks the label text, "A Bots planet is near. Scout it before you attack." It also checks the step is still waiting after ten more ticks. Next it runs the button's onClick through EventDelegate.Execute. Then it expects ScoutedBotsPlanet to be reached and to reach the server state, the step to be deactivated, and the popup to be destroyed. The popup must not stay on screen after its step ends. The console run's expected log changes too: it now quotes Sini's Prologue message, "This is the galaxy. The Bots alliance holds our home." The step code probably has to log that text, and I still need to check how the step formats it.